Pages that are not drawn at the origin misbehave in two ways. Hyperlink hit testing misses or hits the wrong annotation, and the cached page bitmap is painted at the wrong place. The cause is that coordinates are not taken relative to the page's own content area and device origin. Links should be found where they appear, and cached renders should line up with the page.

Right now hit testing passes ptMap straight to AnnotationsMap.HitTest. The annotation map is built in 96-DPI coordinates of the page content, so its origin is the page's own rect and not the mapped space. Any page offset by rectMap.X and rectMap.Y therefore probes the map at a shifted point. I'll subtract rectMap's origin first, which matches how the text hit test treats the point. In the render path, the bitmap is drawn with a transform that keeps only prevTransform's M31 and M32. That translation is the page's logical offset before scaling, but the bitmap is already in device pixels. So the copy should be positioned at pixelBounds.X and pixelBounds.Y. Reusing the full prevTransform is still wrong because it would scale and rotate the content a second time.

The sibling fragment class has the same two mistakes, so it needs the same fixes. It also builds an offset caretCoords but never uses it, and that should be fixed too. Tests should check a link on a page with a nonzero origin, under both scaling and rotation, and check that the bitmap's placement lines up with a direct render.